The element history view and its neighbouring modules still refer to the old TORTERIO namespaces and to the TORTERIO_TORRANOR database schema. The shared libraries, meaning the data source, the BLL helpers, the log handler and the clipboard utility, are now published under ISH. The history function also lives in the ISH_TORRANOR schema. As things stand the view model does not build against the current libraries, and even if it did, its history query would target a schema that no longer matches. The history grid, copy-to-clipboard and error logging should keep working as before, using the ISH names throughout.

Right now ElementHistoryViewModel gets its data source through a DS property typed as TORTERIO.XMLStructure.TORTERIODataSource. That property reads the active project's DefaultDataSource on every access, and the constructor also takes a TORTERIODataSource. Before loading the history, the view model checks whether [TORTERIO_TORRANOR].[Element_History] exists by calling TORTERIO.BLL.FMCommon.ExistsDbObject. It then queries that function with the element GUID and maps the user ids to names through TORTERIO.BLL.PNRNameConverter and FMCommon.GetPNRbyUID. Failures go to TORTERIO.LogHandler, and the copy command writes through TORTERIO.Utilites.Clipboard.

The libraries and the database schema have been renamed from TORTERIO to ISH, so every one of these references is now stale. One part is compile-time: the type names, the namespaces and the LogHandler and Clipboard calls. The other part only shows up at runtime: the schema name inside the SQL strings. The runtime part is the more dangerous of the two. The existence check comes before the query, and the catch block swallows errors into an empty grid. A stale schema name would therefore give no compile error. It would make ExistsDbObject report that the function is missing, and the user would see an empty history with nothing to explain why.

I am going to rename these as plain fully qualified references, ISH.XMLStructure.ISHDataSource, ISH.BLL.*, ISH.LogHandler and ISH.Utilites.Clipboard, and not switch this file to Imports. The file already writes these names out in full, so keeping that style keeps the edit mechanical. It also avoids clashes: names like Clipboard could otherwise resolve ambiguously against System.Windows. The "Utilites" spelling carries over unchanged into the new namespace. The German message texts stay as they are, and so do the per-row lookup and the null check on updateuser. This is a rename only, with no behaviour change.

The two schema strings have to be changed together. These are the bracketed name passed to ExistsDbObject and the FROM clause of the select. If I update only one, the check and the query disagree: the grid either stays empty or the query throws into the catch block. The object name remains Element_History, and only the schema prefix moves to ISH_TORRANOR. The ordering by updatedate desc and the @uid parameter stay the same.

Other files need the same treatment. WIModule imports TORTERIO.XMLStructure, PlugInLib, BLL.DRARALIO, BLL.Reporting and QRCode, holds a TORTERIODataSource field, and calls FMCommon.FromX14Date. MTUdaMonthMTGenViewModel builds SQL against fnGet_MTList_Continued, PIDX and GetHIDParent in the old schema. GePruefListViewModel exposes TORTERIODataSource in ShowReportEPruef's signature. All of these are moving to ISH and ISH_TORRANOR in the same change, because a mixed state would not compile. Anything outside these files still has to be checked for TORTERIO, and that includes any other SQL text that embeds the schema name.

Testing should confirm that the project builds against the ISH assemblies. Against a database with the ISH_TORRANOR schema, selecting an element should fill the history grid newest first, with user names resolved. A test should also cover the case where the function is absent and the grid stays empty without an exception. Copying while a table is loaded should put tab-separated text on the clipboard, and a forced query failure should be logged through ISH.LogHandler. The most useful thing to guard is a check that no TORTERIO_TORRANOR literal remains in any SQL string.